The migrator's test classes and test methods are labelled with job numbers, for example "Jobs 5 and 6" in a class comment or a Job5_ prefix on a method name. Those numbers refer to a plan that a reader of the tests has no access to. The names and comments should describe only the behaviour being checked, so the tests make sense on their own.

In TimelineTests, the class comment opens with "Jobs 5 and 6:". The two facts carry the prefixes Job5_ and Job6_. The rest of each name already describes the behaviour: every source timeline except the bad-server one becomes a view timeline, and activity data becomes remapped changes in compressed documents. So the prefix adds nothing except a link to an outside numbering. I drop "Jobs 5 and 6:" and capitalise the start of what remains of the comment. I remove both prefixes and leave the test bodies and the helpers untouched.

The same cleanup belongs in StartTests, SmallStoreTests, TagSourceTests and SettingsTests, so that no suite keeps the old numbering. In SmallStoreTests, removing Job14_ leaves "TagShortcutsAndPinnedTags", which names no outcome, so I add "AreCopied". Renaming a fact does not change what it asserts. The one thing to check is that no test filter or trait anywhere refers to the old Job names. That probably needs a quick search of the project.